The profile-loading, HID command and menu-handling code in the main form is cluttered with needless noise. It calls ToString() on values that are already strings and writes boolean tests as "x ? true : false". It creates throwaway locals that are used once, such as byte arrays handed straight to the device. It also repeats casts of sender and list counts where a typed value is already in hand. This makes the form harder to read and review. The code should be tidied so each intent reads directly, with exactly the same behaviour: the same profiles, tooltips, lock flags, device bytes and layout.

The form has a lot of incidental ceremony. When it loads user profiles, it reads xn.Attributes["RelatedPic"], ["RelatedApp"] and ["IsLockApp"] and calls .Value.ToString() on each, including every ConfigTwo through ConfigEight ToolTipText assignment and the later reload path. XmlAttribute.Value is already a string, so ToString() returns the same instance. The lock and voice flags are computed as comparison ? true : false, which is just the comparison. Several handlers build a local byte array named temp or data, pass it once to hid.SetDataOut, and never touch it again. GetCommandPosition keeps both count and countNow when only countNow is used. The layout loop copies plCommand.Controls[i] into a local only to set Location.

None of this is a bug. It is noise that makes the real logic harder to see, especially the seven near-identical tile blocks. I want each statement to say what it means. I will drop the redundant ToString() calls, return the bare comparison for IsLock and IsVoiceOpen, and inline the single-use arrays, locals and the MouseEventArgs used for the synthetic ConfigOne click. A wider restructuring, such as folding the seven tile blocks into a loop, would remove more duplication. But it changes control flow around sendConfig and picEx selection, and I want this pass to stay purely behaviour-preserving.

Some of these simplifications need a careful look before I commit to them. Removing ToString() does not change failure modes. A missing attribute still makes the indexer return null, and .Value still throws, so the comment saying a missing attribute aborts the whole load stays true. In the progress label, casting only cmdIndex to double is enough to force floating division, so 7 of 12 still rounds to 0.58 and shows "58%". Inlining the byte arrays is safe because each local was created fresh and never reused. Whatever SetDataOut does with the reference is therefore unchanged.

The sender casts in Config_MouseDown need the most care. In the left-click path, picEx is assigned from sender as PictureBoxEx just before the NormalImage check. Setting picEx.BackgroundImage is therefore the same object as the old cast of sender. In the right-click path I want to pass rightClickedConfig to ConfigMenu.Show instead of casting sender. The comparison against ConfigOne suggests it holds the clicked tile, but I still need to confirm that rightClickedConfig is assigned from sender earlier in that branch before relying on it.

The same clean-up applies in the light-mode code, which compares colorIndex and liEntity colour indices against raw numbers. Those comparisons should use the ModeColor members for off and Any rather than the numbers 4 and 5, with the same values. That code also calls ToString() on a colour Name that is already a string. Only the readability changes; the comparisons themselves stay identical.

A test should pin down that nothing observable moves. Loading a profile whose IsLockApp is "1" or "0" should set IsLock to true or false, and the tooltip should equal the RelatedApp text. A VoiceStatus of "1" should turn voice on, and anything else should leave it off. GetCommandPosition and the relayout should give the same coordinates for a range of control counts, including multiples of four. The progress label should read "58%" for 7 of 12. The exact byte sequences handed to SetDataOut from the button handlers and the save path should be unchanged, for example 6, 13, 7, 1 through 3 and 6, 13, 9, 1, 2, 3.